The count-confirmation screen still reads and writes an old settings database (a "Settings.s3db" under a "Databases" folder) and looks card numbers up in a "User_List" table with a "Card_Id" column. The rest of the application now keeps its settings in a single "Settings.db" under the settings path, with users in a "Users" table. Card-reader settings, card login and the record of confirmed counts should all use the consolidated database. Otherwise card login fails or finds stale users, and confirmations land in a file nothing else reads.

Today `Card_Reader_Data_From_DB` and `Card_Input_Login` both open `Settings_Path + "Databases\Settings.s3db"`. The confirmed-count record is written through `Store_Count_Confirmed_Data_To_Database` to `Application.StartupPath + "\Databases\Settings.s3db"`, which is a different root again. The card lookup binds `@Card_Id` against `User_List.Card_Id`. It treats exactly one matching row as found, and it takes the user name from column index 1 by position. The sibling code for manual login, plant, station, socket and barcode-scanner settings already points at `Settings_Path & "Settings.db"`, with tables such as `Users`, `Plant` and `Station`. This class is left behind on the old layout.

For the two readers, I switch the connection string to `Settings_Path + "Settings.db"`, matching the manual-login path. The concatenation has no separator, so it relies on `Settings_Path` ending in one, as the neighbouring code also does. I should still confirm that the global value does. I rewrite the card query as `SELECT * FROM Users WHERE User_Card_No=@Card_Id` and keep the card number as a bound parameter. The one-row rule stays as it is, so a duplicated card number still counts as not found. Because the name is read by position, column 1 of `Users` must be `User_Name`. I need to check that against the data layout and note it in the comment.

For the write side, I don't hard-code another literal path. I build it from `Application_Path & Count_Confirm_DB_File_Path`, so the confirmation store has one definition. I still need to confirm that both names are declared and resolve to the intended file. The table that `Store_Count_Confirmed_Data_To_Database` writes into also needs a look, as does whatever query `Card_Reader_Data_From_DB` runs, to make sure both tables exist in the new database.

A test should use a `Settings.db` whose `Users` table has one row with a known `User_Card_No`. `Card_Input_Login` should return 2 and set `User_Name`. With two rows for the same card it should return 0, and with an unknown card it should also return 0. After a confirmation, the row should appear in the file that the application-path setting points to.